Today, once a run ends, the saved high score is overwritten with that run's score, even when it is lower. A worse later run can therefore erase a best score. The high score should only ever go up, and a test should guard this.

In ScoeCalculate.Update, whenever "gameover" is 1, the "highscore" pref is set to the current score with no comparison. The existing test in Jobs only checks the first loss, where the high score starts at 0, so any score "wins" and the bug never shows. The fix is to write only when score is greater than the stored "highscore". I keep the write inside Update rather than moving it somewhere else, because that is where the code already handles the gameover state.

The test goes after the first loss. It records the saved best and checks that it matches the "lable" text. Then it clicks RestartGame, sets RedCar's velocity to 140 on z, and runs a couple of frames so the second run ends almost at once with a lower score. After that it asserts that loss_panal is shown again and that "highscore" still equals the recorded best, not the new, lower score.